The resource-writing tool produces embedded images, icons, palettes and the logo card. It does not produce the string table that BELLATORHeaderText looks up next to the program, so every caption or header that goes through it comes back empty. We need a string resource for en-US that maps each key the parts' designer code puts in a control's Tag (a SID_ name or an index) to the text that same code gives the control. That way headers and captions show real text. Keys with no text in the code can be left out.

Right now Main takes one argument, the output folder. It creates an "embedded" subfolder under it and writes the named resources that the parts' GetManifestResourceStream calls ask for (type editor icons, images, symbol palettes), plus the Custom.edp palette and the BELLATORLogo card. Nothing writes string tables. BELLATORHeaderText reads a string table beside the program, so at runtime it finds nothing and hands back empty strings. The fix belongs in this tool because the tool already produces the runtime data files.

The text is already in the parts' designer code. Each control gets a Tag with a key, like this.x.Tag = "SID_Something", and in the same file it gets a Text, or for bar items an ID. I could hand-write a table, but it would drift whenever the designer code changes. Pulling the text from the source keeps the two in step. So the tool needs a second argument pointing at the repository root, and the run command in the header comment gains " ../..". The header comment also needs a sentence saying what the new file is and that keys with no text are left out.

To find the sources I walk the folders under the root that match "0*", which are the numbered parts. I keep only .cs files whose path contains "/src/" and not "/obj/" or "/bin/". The path checks use forward slashes, which fits the mono/Linux run the comment describes.

Per file, I build a map from control name to text using regexes on the designer assignment form. An assignment to Text always wins. An assignment to ID is used only when no text has been seen for that control yet. That way a bar item's ID is the fallback, but a later ID does not overwrite a real Text. The string literals are C# escaped, so I pass them through Regex.Unescape. It handles \" and \\ and the common escapes, though its rules are not identical to C#'s, which is probably fine for caption text. I then match each Tag assignment to its control. The form itself can carry this.Tag = "SID_..." with this.Text, so I handle that pair separately. Across files the first key seen wins. I use an ordinal SortedDictionary so the output order is stable from run to run. Keys whose control has no text are skipped, and BELLATORHeaderText returns "" for them as before.

Edge cases to watch:
- The tag regex only takes \w+ values, so numeric index keys fit.
- A control assigned Text twice keeps the last value in that file.
- A file with several form Tag assignments only gets its first one via Match.
- Files outside /src/ are ignored on purpose.

I write the output with ResourceWriter into a "strings" subfolder as Valnoria.LightRidge.en-US.resources. That file name should match what BELLATORHeaderText actually opens, which still needs a check. Whatever copies runtime data beside the program probably has to include the new folder too.

A test should run the tool against the repository and read the file back with ResourceReader. It should confirm these things:
- A known SID_ key maps to its control's Text.
- A bar item with only an ID maps to that ID.
- A form-level SID_ maps to the form's Text.
- An escaped quote comes out unescaped.
- A Tag with no text is absent.

A header lookup through BELLATORHeaderText should then return non-empty text.